In FunctionCommandLinker, the handler for a command's "played" event is named LinkToNewCommand2. The trailing "2" is unclear and suggests a leftover variant. It should have a plain, descriptive name so the class reads clearly and stays easy to maintain. Behaviour must not change.

The private method LinkToNewCommand2 takes a RobotCommand and, when mSourceCommand is set, links from it. It is used in two places. SetMyCommand registers it with RegisterCommandPlayedListener. The teardown path, guarded by mMyCommand != null, unregisters it with UnregisterCommandPlayedListener. The "2" suffix says nothing about what the method does, and it hints at a first version that is no longer there. I want to rename it to LinkToNewCommand.

Because the method is private, the rename only touches this class: the declaration, the register call and the unregister call. The register and unregister calls must use the same name, or the listener stays attached after teardown. The ResetLink registration and the method body stay as they are. Before renaming, I should check that the class has no other member already called LinkToNewCommand, so I don't create a clash. After the rename, a quick check should confirm two things: the link still happens when the command plays, and the listener detaches on cleanup.